Several helpers in moneymanager store a result in a one-use local variable and then return it on the next line, for example GetTotalSaveData and get_time_stamp. This adds noise across the codebase. I want those temporaries gone and the value returned directly, with behaviour unchanged.

GetTotalSaveData builds a string in _data by joining the save data of moneymanager, AbilityManager, BuildLayer, PlayInfoManager, charactercontrol and RankWarInfoManager, separated by "#", and then returns _data. get_time_stamp puts the Convert.ToInt32 of the seconds since dtStart (1970-01-01 08:00) into Second and returns that. Neither local is used for anything else. Returning the expression directly keeps the call order and the separators, so the produced string and integer stay identical. That matters because save data parsing probably splits on "#".

I am not changing anything else here. The 8-hour offset in dtStart stays. The other timestamp helpers in HitEggs, RankLayer, TestEggs and LayerUserInfo get the same inline cleanup, and their own time bases stay as they are. No new test is needed beyond checking that the save string and the timestamps match what they produced before.